Several public methods in the circuit lines editor manager take a CircuitLineController under cryptic abbreviated parameter names. InsertNodeInPoint calls it `frc`, while SetLineWidth, SetLineAlpha, GetLineAlpha and GetLineColor call it `clc`. SetLineColor, next to them, already uses `line`. The abbreviations read badly at call sites and in IntelliSense, and `frc` doesn't even match the type. These methods should use one descriptive name consistently, in line with the naming cleanup going on elsewhere in the codebase. Behaviour must not change at all.

Today these methods take the same CircuitLineController argument under different names. InsertNodeInPoint calls it `frc`. If no item is selected, it switches EditionStatus on, inserts the node at the clicked point, and switches it off again. SetLineWidth, SetLineAlpha, GetLineAlpha and GetLineColor call it `clc`. Each one looks up `_lineRenderers` by `lineData.Id` and reads or writes the Unity LineRenderer's width or material colour, and the setters also write back to lineData. The colour setter just above these already names its parameter `line`. Using that name everywhere makes the file internally consistent, and `line` says what the object is.

I'll rename each parameter and every use of it inside the method bodies, and leave everything else alone. That covers the `_lineRenderers` indexing, the lineData writes, and the EditionStatus toggling. I also want the existing comments untouched. One says alpha-only changes keep the material's RGB. The other says that after insertion the line is left out of edit mode rather than restored to its prior state. The rename shouldn't mix in any fix for that.

I considered `controller` as the name, but `line` already appears next door, so it wins. Because this is a rename of positional parameters, callers compile unchanged. The exception is any caller that passes these arguments by name, as in `clc:` or `frc:`. Those would break, so I still need a quick search of the project for named-argument usages, and probably of any interface this class implements, to check whether it declares these signatures with different names. Editor-bound UnityEvents bind by method signature, not parameter names, so they should be unaffected.

No new test is strictly needed, since behaviour is identical. If tests exist, they should still confirm a few things. Width sets both start and end width and stores LineWidth. Alpha changes only the alpha channel and stores the resulting colour. The getters return the material colour and its alpha. The related renames in other files, such as `boolValue`, `path`, `busStopManager` and `unityObject`, follow the same spirit and need no coordination with this one.